Editing an expense saves a changed amount or a changed savings assignment straight away. Nothing asks the user to confirm, even though such a change shifts money between savings. The user also gets no chance to fix the target savings. When the amount, the savings or both change on an expense tied to a savings, I want a confirmation first, showing before and after values. Where the savings changes, the user should be able to adjust the choice. Separately, the planning menu should let me clone a planned payment (expense or income) instead of retyping it.

Today `edytujWydatek` opens `FormDodajEdytujWydatek` in edit mode. If that dialog returns OK, it calls `prezenter.EdytujWydatek(wydatek, okno)` with no further check. The original `vWydatek` still holds the old `Kwota`, `IdOszczednosc` and `IdWaluta`, and the dialog exposes the new `Kwota`, `Oszczednosc`, `Waluta` and `DostepneOszczednosci`. So I can compare before and after right there, before handing off to the presenter. The three confirmation windows take exactly those values: amount only, savings only, and amount plus savings. I gate the presenter call on a helper, `potwierdzZmianeKwotyIOszczednosci`, that returns false when the user cancels.

The helper works out two flags. The amount changed if `wydatek.Kwota` differs from `okno.Kwota`. The savings changed only if the id differs and a new savings is actually selected. Clearing the savings on its own therefore asks for nothing. The old currency comes from `Waluty` by `IdWaluta` and falls back to the dialog's currency. The old savings comes from `Oszczednosci`. If there is no old savings, or no currency can be found, the helper returns true and the edit goes through as before. The dialogs need a "before" savings to show, and an expense that had none has nothing to move out of.

The order of checks matters. Amount plus savings is tested first and opens the combined window. A savings change alone opens the savings window, which also shows the amount. An amount change alone opens the amount window only when the dialog still has a savings. A plain amount edit on an expense whose savings was just cleared passes without a prompt. Both savings windows let the user pick a different target, so after OK I copy `OszczednoscPoZmianie` back into `okno.Oszczednosc` before the presenter reads it. Their OK buttons are disabled while no target is chosen, so that value should not come back null.

One consequence is worth stating. Cancelling the confirmation discards the whole edit, because the edit dialog has already closed. I accept that rather than reopening the editor in a loop. It keeps the flow simple.

For cloning, I add a menu entry next to "Edytuj planowaną płatność" under the `ModulWProgramie.Planer` module. It acts on `WybranaPlanowanaPlatnosc` and does nothing when none is selected. A clone window built from the selected payment collects the new data. On OK I dispatch by runtime type. A `vPlanowanyWydatek` goes to `prezenter.DodajPlanowanyWydatek` and a `vPlanowanyPrzychod` goes to `DodajPlanowanyPrzychod`, each given the window and its `Wykonany` flag. I reuse the existing add paths instead of adding a clone method to the presenter. I still need to check that those methods accept the clone window as their data source, and that the new windows and their presenters and views exist in the other projects.

Tests should cover each branch of the confirmation helper. If the old savings is missing, there is no prompt and the edit is saved. An amount-only change with a savings shows the amount window. A savings-only change shows the savings window and saves the savings the user picked in it. Both changing shows the combined window. Cancel in any of them must skip `EdytujWydatek`. For cloning, a test should confirm that an expense lands as a planned expense and an income as a planned income, and that the `Wykonany` flag is passed on.